This is a cleanup of the word-lookup code. Checkword defines its own end-of-word bit constant when a shared constant is already used elsewhere, and the character-unpacking path carries redundant casts. The goal is for the code to rely on the shared constants and to drop the needless conversions. Behaviour should not change.

Checkword declares a local WORD value of 0x40 and tests the final edge against it. The move-generation code already tests the end-of-word bit with Const.WORD, so the same bit is defined in two places and the two could drift apart. I'll remove the local and use Const.WORD. Before doing that I need to confirm that Const.WORD really is 0x40 in the constants class, or lookups would change silently. There is also extra casting. unpackCharacterBits already returns a char, so casting its result to char at the call site adds nothing. Inside that helper, masking with Const.CHAR and casting to ushort before adding 64 is also unneeded, because the masked int plus 64 can be cast straight to char.

This fits a wider tidy-up. The board code now uses named constants instead of literals, and the row code drops its ushort casts. The character mapping stays the same: code n still maps to 64 + n, so 1 is 'A'. A test should check that Checkword accepts known words, rejects proper prefixes that are not words, and rejects strings whose letters are absent from the dawg. It should also check that unpacking code 1 gives 'A'.